The scene start tests only check that each scene loads and that its start command runs. A scene can pass while something in it throws during its first frames, and the exception goes only to the error log, where nobody sees it. Now that the scenes' objects start as the real assets build them, the tests should also fail when anything a scene holds logs an exception. Each scene should also be started with the state a user would really bring to it, so the check means something.

Today the Start helper resets the world, asserts that Scenes.Load succeeds, runs three frames and returns the ContextView. Anything that throws in Awake, Start or a coroutine goes to standard error and is lost, so the test reports only whether a context exists. The other test helpers no longer hand-build loading prefabs, dialogs, cameras and child objects; the scenes are expected to carry these themselves. That makes it worth asserting that a scene comes up without errors.

I will capture Console.Error into a StringWriter while the scene loads and runs. I will restore it in a finally block so that a failed assert cannot leave stderr redirected for later tests. Three frames is probably too few for coroutines and delayed work to reach the points where they could throw, so I will run 60 frames instead. I won't fail on any stderr output at all, because the code logs errors of its own, for example when a server fails, and those are allowed to stay. Instead I will match lines that begin with a type name ending in "Exception: ", which is how an uncaught exception that reaches the player is printed. The captured text becomes the assert message, so a failure shows the trace.

With that check in place, some scenes need the state their real entry path leaves behind, or they fail for reasons no user would hit. The factory main scene gets a ServerURL and ServerPath, as a factory login would set. The draw scene gets a PHPAccessToken, a null JsonFileName and KJLData set to false, which describe a logged-in user starting a new drawing. The tests should still pin down the root type, that the start command ran, and that the undo list is cleared.